Tapping the "点击查看详情" link in a schedule row does nothing. Each row gets its own data item as binding context, so the link's command binding never reaches the page model's DoDetailLabCommand. Tapping the link should run that command so users can open the details.

The row control builds DoDetailLab and attaches a TapGestureRecognizer. The recognizer's CommandProperty is bound to ScheduleOfDayPageModel.DoDetailLabCommand through the typed SetBinding overload. That binding resolves against whatever binding context the label inherits. Inside a list row, that context is probably the row's item and not the page model, so the path finds nothing and the tap fires no command.

I'll override OnParentSet. Once Parent is non-null, I rebind the first gesture recognizer's CommandProperty to "BindingContext.DoDetailLabCommand" with Parent as the source, which reaches the list's context. I'm keeping the original typed binding in InitCtrls. The new binding replaces it when the parent arrives, and the indexing into GestureRecognizers[0] relies on that recognizer having been added there. The label comment needs updating to say the command comes from the list's context. CommandParameter stays unset, so the command still receives null. A test should confirm that a tap inside a list invokes the page model's command. It should also check that a null Parent causes no crash.